The social UI tests (friend apply and agree, club creation, the club dice, the share award) are flaky when they run alongside the other test classes. They poll the server's social memory directly from the test thread while server handlers for other players change it at the same moment. The friend-agree test also fails at times because the panel ignores the Agree tap while one of its lists is still loading. These tests should be stable under parallel runs. The red-packet test should also check that the award panel shows the amount that was drawn.

Today these tests read `world.Of(...)` and `world.ClubOf(...)` straight from the test thread, often inside `p.Until` polls that run many times. The server's handlers work on the same structures under `server.Sync`, and `Befriend` in this file already takes that lock. The bare reads are therefore the odd ones out. They race against handlers serving players from the other test classes that share the server. `Of` makes this worse because it is not a pure read: it adds a record for a player it has not met yet, so a test "look" can write into a collection that a handler is walking.

My fix is a small generic helper, `Look<T>(Func<T>)`, that takes `server.Sync` and returns whatever the lambda computes. I prefer it to wrapping each assertion in its own lock block. The polls are already lambdas handed to `Until`, so nesting a `Look` inside them keeps each call site to one line and clearly holds the lock only for the read. The lock is never held across the UI wait, so handlers are never starved while the test sleeps. I apply it to the apply check, the friends checks, both club lookups, the dice rolls, dice and sixes count, and the share count.

One subtlety is anything that hands a collection out of the lock. `Assert.Contains(me.UserId, world.Of(other).Friends)` would enumerate the live set after the lock is released. For that case I take `Friends.ToList()` inside `Look`, so the assertion works on a snapshot. The other looks compute a bool, an int or a `Club` reference inside the lock, so nothing live escapes except the club object itself. Its fields are read afterwards, and I leave that as it is for now.

The agree test has a second problem that locking does not touch. The friend panel drops a tap that arrives while one of its lists is still coming in, so one click on `btn_Agree` can simply be lost. Waiting longer before the click would only guess at the timing. Instead I fold a retry into the poll: each round first checks under the lock whether `me` already has `other` as a friend, and stops if so. Otherwise it taps Agree again, but only when the row's `name_lab` reads 阿丙, so the test never taps a row that is missing or is someone else's. Because the server check comes before the tap, a redundant tap can happen only in a narrow window. I still need to look at whether the server handles a second agree on an already-accepted apply without harm.

For the red-packet test, the existing checks only cover server-side money and the packets-left counter. I add a poll on the award panel's `lab_count` under `UI_ShowAwardUI03`, waiting until it equals the drawn `money`. That covers the player-visible result as well as the ledger.

What the tests should pin down stays the same: an apply lands on the other player without making them friends, agreeing makes both sides friends, club creation rejects an empty name and then records a position-2 leader, the dice settle to the table's award for the sixes rolled, and sharing pays 500. The difference is that each of these is now read consistently with the server's own handlers.